In the result renderer, the loop that draws each member part's diagram keeps three running variables for the previous station, named prev, prev2 and prev3. Those names say nothing about what they hold: the base point on the member, the tipped top of the diagram, and the drawn value. That makes the strip and outline drawing easy to misread, and easy to break by passing the wrong point. I want these names to say what they mean. The rendered output must stay exactly the same.

For each analysis element part, the loop walks stations 0 through 12. At each station it computes the base point o on the local curve, the tipped point tip, and the signed value v. From the second station on, it does three things. First, an outline segment from the previous tip to the current tip. Second, a translucent band whose colour depends on the sign of v plus the previous value. Third, a quad through the previous base, o, tip and the previous tip. After the drawing, it saves o, tip and v as prev, prev2 and prev3. The comment on the declaration is the only place that says which is which. At the call sites, d.Quad(prev, o, tip, prev2, band) is hard to check without scrolling up.

I'm renaming them to prevBase, prevTip and prevValue and not adding anything more. One alternative is a small struct holding the previous station. That would mean touching the draw calls more than this needs. Pure renames cannot change behaviour as long as every use is updated. The uses are the declaration, the Line call, the band colour sum, the Quad call and the assignment at the bottom of the loop. I'll keep the declaration comment, since it still describes the three meanings.

There are no edge cases beyond making sure each name is used consistently. The Quad argument order must stay base, o, tip, previous tip, so the strip keeps its winding. No other code changes are needed, assuming these locals are only used inside this loop. A rendering test of a simple member diagram, whose draw calls are captured before and after, should show identical lines, quads and band colours.